Web sheets cannot yet carry pictures or answer for their controls the way a workbook sheet does. A picture in a published workbook has nothing on the web side to hold its file, placement, crop, rotation or hyperlink, or to keep them when the sheet is saved and reloaded. Code that asks a sheet for its embedded objects by type finds nothing on a web sheet. The spark candle, micro waterfall and compare microcharts are also not produced there. Web sheets should keep pictures across save and reload, let controls and pictures be found by type, and draw those three microcharts.

The web sheet already keeps its floating controls in one ordered list, FloatingWebObjects. Per its own comment, that list yields charts, combo boxes, buttons, check boxes, radio buttons, text boxes, images, and then any other FloatingObjects that implement IFloatingWebObject. The space-insertion code moves everything through that list. Images are part of that order, but the sheet has no picture type that can hold a picture's state, write it out and read it back. So a picture from the published book has nowhere to live on the web side.

The base sheet API finds embedded objects through GetOleObjects<T> and GetOleObject<T>(predicate). A web sheet has no OLE objects of its own, so callers that look up a control or picture by type get nothing back. Returning an empty sequence or throwing would keep those callers broken. The floating list already holds every exported control and picture, so I will answer both methods from it: GetOleObjects<T> returns FloatingWebObjects.OfType<T>(), and GetOleObject<T> returns the first one that satisfies the predicate, or the default when none does. The order callers see is the order the list already defines.

The picture type implements IFloatingWebObject, IFloatingObject and IShape, so the existing placement and shape code can treat it like the other floating objects. It holds Name, OriginalName, alternative text, a FileName that is either a file in the book or an absolute http(s) address, AutoSize, the hyperlink (LinkAddress and LinkRange), Rotation, and four crops in points. Visible and Hidden share one stored value, with Visible as the inverse of Hidden. The cell-based members (TopLeftCell, BottomRightCell, AssociatedRange) are not supported on a web image, so they throw NotSupportedException, and so does Delete. IsUpdatedDynamicPicture marks a new FileName from a calculation that has not been loaded yet. It is runtime state only, so I leave it out of the XML.

Serialization writes a single "image" element with one attribute per property, then the associated rectangle through the shared helper. Every number is written and read with the invariant culture, so a server with a comma decimal separator reads back what it wrote. Placement is stored as its integer value. On reading, I walk the attributes first and then check whether the element was empty. If it was, I stop there. If not, I step through the children until the closing "image", hand any "associatedrange" element to ReadAssociatedRectangle, and skip everything else, so unknown content does not break loading. A null string property is written as an empty attribute and comes back empty, which matches the documented meaning of an empty LinkAddress. The collection is a plain serialisable collection named "images", alongside the control collections such as "comboboxes" and "radiobuttons".

For the microcharts, I will add overrides for AddSparkCandle, AddMicroWaterfallChart and AddCompareChart. Like the existing AddHeatMapChart override, each one passes the sheet's Worksheet and the arguments to Workbook.FuncRuntime, keeping every colour, size, format and bound in the same order. The raw parameters list is not forwarded. I still need to check that FuncRuntime has matching methods with these signatures, and that whatever fills and renders FloatingWebObjects knows about the images collection.

Tests should cover several points:
- A picture with every attribute set survives a write/read round trip under a culture that uses a comma decimal separator.
- An empty "image" element reads without consuming the next sibling.
- An unknown child element is skipped, while the associated range is still read.
- Setting Visible flips Hidden.
- GetOleObjects<T> returns only the floating objects of that type, and GetOleObject<T> returns null when nothing matches.
- Each new microchart override reaches FuncRuntime with its arguments unchanged.